The six read-only properties on this nested type (model config, training step, epoch, learning rate, train loss, valid loss) need to return the values the instance actually stores. Right now they do not reliably build or read them. Callers inspecting training progress depend on these values.

Each getter currently returns a bare name: modelConfig, trainingStep, epoch, learningRate, trainLoss or validLoss. The type's stored fields are named euj, euk, eul, eum, eun and euo. Those names are unclear, but they appear to be what the constructor fills in. So the getters most likely point at identifiers that do not exist as fields, and the file probably does not compile until they read the real backing fields. I could instead rename the fields to match the property names. However, the fields are probably also referenced by the constructor and by any equality or comparison code in the type, which still needs a look. Pointing each getter at its existing field is the smaller, contained fix.

The risk is the mapping order. I take it to be euj through euo in declaration order, matching modelConfig through validLoss. Train loss and valid loss probably share a type, so a swap between them would compile but silently give wrong values. A test should build an instance with a distinct value for each of the six properties and assert that every property returns its own value.